The automatic item booking rule DTO still refers to its reservation moment and rule type through the old "…Enum"-suffixed enum names. These are being retired in favour of a consistent enum naming and namespace scheme. The DTO has to compile against the renamed enums and keep the same properties and values.

Today AutomaticItemBookingRuleDTO declares ReservationMomentType as ReservationMomentTypeEnum and RuleType as AutomaticItemBookingRuleTypeEnum. The shared enums are being renamed to drop the "Enum" suffix and moved into module-scoped namespaces. For this module that namespace is DORLELIO.Shared.Core.Enums.AutomaticItemBookingModule. Once the old types are gone, this DTO no longer compiles. I retype both properties to ReservationMomentType and AutomaticItemBookingRuleType and add the using for the new namespace. The property names stay the same, so callers and serialized payloads keep the same member names. The property ReservationMomentType now shares its name with its type. C# allows that, and it resolves fine here.

I keep the existing ReservationModule using for now. Another type in this file may still depend on it, and I need to check that before I drop it. The sibling DTO in the AutomaticItemBookingRuleModule namespace needs the same retyping. Any mapping code, for example Mapster configs, or code that switches on these values also needs a look. Member names and order should stay the same, so the stored integer values don't shift. A test should round-trip a rule through serialization and mapping and confirm that RuleType and ReservationMomentType keep their values.